The home screen script no longer builds against the header component. Its calls into `UIHomeHeader` use named arguments such as `targetState`, `active`, `alphaTop`, `alphaMiddle`, `alphaTitle`, `alphaColumn` and `fadeTween`. These do not match the parameter names the header's methods now declare, so the project fails to compile.

The call sites need to line up with the header's current method signatures so the build succeeds again. The header should behave as before: the same fade flags are enabled, and each page (Profile, the page-change case and the last case in that switch) gets the same alpha values in the same positions.

`UIHomeScreen` calls several `UIHomeHeader` methods with C# named arguments. When the home page is set up, it calls `SetEnableFadeCurrency(targetState: true)`, `SetIsEnableFadeIcon(active: true)` and `SetIsEnableFadeImage(active: true)`. In the page switch, it calls `SetHeaderAlpha(alphaTop:, alphaMiddle:, alphaTitle:, alphaColumn:, fadeTween:)`. Named arguments bind by name, not position, so any rename on the header side breaks these calls at compile time. The header's parameters are now `value` for the fade setters and `logoAlpha`, `imageAlpha`, `iconAlpha`, `currencyAlpha`, `blockRaycast` for `SetHeaderAlpha`. That mismatch is the whole failure.

The smallest fix is to rename the argument labels at each call site and keep every value where it was. For `SetHeaderAlpha` that means the first four values map in order to logo, image, icon and currency, and the trailing `true` goes to `blockRaycast`. I want to check the header's implementation before I trust that positional mapping. In particular, `fadeTween` and `blockRaycast` sound like different concerns, so I need to confirm that passing `true` there still gives the intended behaviour and not just something that compiles. Switching to positional arguments would also compile, but it would hide exactly this kind of meaning drift. Keeping names makes each alpha's target readable at the call site, and the mismatch would surface again the next time a parameter is renamed. `SetActiveStoryCategoryList(active: false)` and `SetIsEnableFadeLogo(true)` are left alone, since their signatures appear unaffected.

I also need to search the rest of the project for other callers of these header methods that still use the old names, because any of them would fail the same way. The build passing is the main check. Beyond that, a quick play-mode pass through Profile and the other cases in that switch should confirm that logo, image, icon and currency fade to the same visible states as before. It should also confirm that the header's raycast blocking behaves sensibly with `true` passed.